Several local names in the response-merging code are misspelled or misleading. The two threshold variables are spelled "threhold". The loop index in the insertion routine is called `ntf_score_idx`, although it only marks where an appended item belongs in the score-sorted `Items` list. Elsewhere in the IME code a helper is named "Hanle". These names make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In the merging code, `item_threhold_score2` and `item_threhold_score4` take the scores at positions 2 and 4 of `src_items` when the count allows, and 0 otherwise. They then set floors for the second and third score tiers. Both names misspell "threshold", so I rename them. The appending loop walks `Items` until it reaches the first entry whose score is `<=` the appended item's score, and inserts there. The list stays in descending order, and a new item goes ahead of any existing items with an equal score. The loop index `ntf_score_idx` suggests some notification score, which is unclear. `insert_idx` says what it actually is.

This is a pure rename, so every comparison, bound and the `<=` tie rule stay exactly as they are. The loop variable is declared outside the `for` because `Insert` uses it after the break or after the loop ends. I keep that structure so that items which score below everything still append at the end. The same cleanup covers the IME handler: `ImeHanleSpecialChar` becomes `ImeHandleSpecialChar`, and `sw`/`lst` become `symbol`/`symbol_list`. Its call site has to be updated along with it. No test needs to change beyond checking that the project still builds.